Reading the static data fields of `_PrivateImplementationDetails_` can corrupt memory. The native runtime copies the full data block into a local of the matching managed struct, but those structs are smaller than the native blocks of 32, 220 and 255 bytes. The copy runs past the end of the local and overwrites whatever sits next to it. I want each managed struct to take up exactly its native size, so that reading these fields is correct and leaves neighbouring memory alone.

The getter for the first static field declares a local of type `ValueTypeNPrivateSealed0` and passes its address to `il2cpp_field_static_get_value`. That call writes the whole native field, and the native type decides how many bytes it writes. The three structs (`ValueTypeNPrivateSealed0`, `1` and `2`) use `LayoutKind.Explicit` with no `Size`. Their managed size therefore comes only from the fields they declare, which is probably smaller than the 32, 220 and 255 bytes that the native type names and the doc comments give. When the managed size is smaller, the write goes past the local into the stack frame. The existing comment on the getter also misleads: it says the size comes "not from this managed struct", which treats the mismatch as expected.

I could change the getter to read into a native buffer of the right length and then copy out. That would only fix that one call site, and any other getter, setter or array of these structs would still have the wrong size. Setting `Size` on each `StructLayout` fixes the type itself, so every use gets the right size. I will also reword the getter comment so it says the local now has the native type's size. The other static getters in this class probably follow the same pattern, and I still need to check that they use these same three structs.

A test should check that `sizeof` or `Marshal.SizeOf` returns 32, 220 and 255 for the three structs. It should also read each static field and confirm that a canary value stored next to the local is unchanged afterwards.